The liquidation PDFs and the member mailing PDFs only work on machines where Arial sits at the Windows fonts path written into the code. On a server with Windows installed elsewhere, or without that font file, building the PDF fails. The same problem exists for the output file used when emailing members, which is always written to the root of the C: drive. We want administrators to be able to choose the Arial-metric TrueType font file, and the mailing output path, through the application's configuration, so the reports can run on any machine without a rebuild.

In EmisionLiquidacion, both report-building routines create _FontTimesN by calling BaseFont.CreateFont on the literal path "C:\\windows\\Fonts\\Arial.ttf" with IDENTITY_H and NOT_EMBEDDED. EnvioCooperados does the same for bf3. The other fonts are iText built-ins (Courier and Times variants) and need no file, so this one font path is the only thing tying PDF generation to a particular Windows layout. Identity-H has to stay, because accented Spanish text and member names depend on it.

I'll read the path from the FuentePDF entry with System.Configuration.ConfigurationManager.AppSettings and pass it straight to CreateFont in both places in this class and in EnvioCooperados. I considered a shared helper or constant. That would be tidier, but the code calls CreateFont inline everywhere, and a single configuration key already gives one place to change it. I'll also reword the comment above the first call so it names the setting instead of the Windows folder. On the form side, the mailing output path moves to an EnvioCooperadoPDF setting read through that form's config object. Both keys then need entries in the application's config file, probably defaulting to the current values so existing installs behave the same.

Edge cases: if FuentePDF is missing, AppSettings returns Nothing and CreateFont will throw. The error will be less clear than the old file-not-found one, so the deployment notes should say the key is required. A path pointing at a font without the accented glyphs would render blanks. A test should generate a liquidation PDF with the setting pointing at a font outside the Windows folder and confirm that accented names appear. A second check should confirm that a missing setting fails loudly rather than silently.